The options dialog's hotkeys tab mixes meaningful control names with leftover designer defaults. The three per-hotkey enable checkboxes are checkBox17, checkBox9 and checkBox18. The Windows-key modifiers for the second and third hotkeys are checkBox13 and checkBox19. The third hotkey's key combo is called cbHotkeyMain, although it holds the unlock hotkey. These names make the load/save code and the UI tests that look controls up by name hard to read, and easy to wire to the wrong setting. Every control on that tab should be named for the hotkey and the role it serves.

The designer file for the options form declares, constructs, adds to group boxes and configures each hotkey control. Most of them already follow a clear pattern: cbHK1Alt, cbHK2Ctrl, cbHK3Shift, and cbHK1Windows for the first hotkey's Windows modifier. A few do not. The enable checkboxes in groupBox5, groupBox4 and groupBox3 are checkBox17, checkBox9 and checkBox18. The Windows modifiers in groupBox4 and groupBox3 are checkBox13 and checkBox19. The combo in groupBox3 is cbHotkeyMain, yet the form code feeds it Properties.Settings.Default.HK3 and the tests set it to "U" for unlock. Its siblings cbHotkeyToggle and cbHotkeyLock are named for what they do, so "Main" is simply misleading.

The fix is a pure rename that makes the odd controls follow the existing scheme. The enable boxes become cbHK1Enable, cbHK2Enable and cbHK3Enable, matching the HK1Enable–HK3Enable settings they bind to. The Windows modifiers become cbHK2Windows and cbHK3Windows, mirroring cbHK1Windows. The third combo becomes cbHotkeyUnlock. I considered adding comments beside the numeric names, or only fixing the form code's local usage. Neither helps the tests, which locate controls by their Name string, and neither fixes the misleading field names.

The designer pattern matters here. Each control gets a field, a constructor call, a Controls.Add into its group box, a resources.ApplyResources call with a key string, and a Name assignment. All five places have to change together. The Name property is what the tests' Ui.Get lookups match on.

The ApplyResources key is the subtle part. It selects entries in the form's resource file, such as the checkbox text, location and size. If I rename the key to "cbHK3Enable" but the .resx still stores entries under "checkBox18", the control silently loses its text and layout. It would not throw. The resource file, and any localized variants, probably needs its entry names renamed in step, so I need to check it and move those entries. Leaving the old keys and passing the old string would avoid that work, but it keeps half the ugly name alive, so I prefer renaming both.

Beyond the designer, the form's code-behind uses these fields in three places: the FillHotkeyComboBox call, the load block that copies settings into the controls, and the save block that writes them back. Those references must move to the new names or the build breaks. That at least makes any missed field reference a compile error. The string-based lookups in the tests are different and fail only at run time. The test that toggles every checkbox by name lists checkBox17, checkBox9, checkBox18, checkBox13 and checkBox19 in its Boxes array, and it also reads and sets cbHotkeyMain. The hotkey registration test sets checkBox17, checkBox9, checkBox18 and cbHotkeyMain. All of these strings need updating. A grep for the old names across the solution should come back empty afterwards.

For testing, no behaviour should change. The existing tests, updated to the new names, should still pass. The one that reads the three combos should still see "F5|K|7" from the saved settings. The round-trip test that flips each listed box and saves should still map every box to its setting, which confirms that HK2Win and HK3Win follow the renamed Windows boxes. I also want to open the dialog once, or assert on Text, to confirm the renamed controls keep their captions and positions from resources.